Several model classes bind string parameters for UPDATE and INSERT with hard-coded literal lengths such as 100 and 10, even though each class already declares size constants for those columns. In the EC_SupportedWebServices model, the comment beside the Method and MethodVersion parameters even says the literals "match" METHOD_SIZE and METHODVERSION_SIZE. If a column size changes, the constant and the parameter length can silently drift apart, which leads to truncation or mismatched validation. The parameter lengths should come from the class's existing size definitions, so that each column size is defined in one place.

In this class the update path builds a SET clause one column at a time. When Method or MethodVersion differs from its stored backing field, the code appends the column and binds the value through SqlHelper.AddWithValue with SqlDbType.VarChar and the lengths 100 and 10. The INSERT into [dbo].[EC_SupportedWebServices] binds the same two parameters with the same literals. A comment in the update branch states that 100 matches METHOD_SIZE and 10 matches METHODVERSION_SIZE, so those constants already exist and are meant to be the source of truth. Nothing in the code enforces that link.

My fix is to pass METHOD_SIZE and METHODVERSION_SIZE directly at all four call sites: the two update branches and the two insert bindings. Keeping the literals and tightening the comment would leave the same drift risk in place, and adding new constants would duplicate ones the class already has. Behaviour should not change as long as the constants hold 100 and 10, as the comment says. I still need to check their actual values and types, since AddWithValue needs an int-compatible size. The comment that pairs the literals with the constants is now redundant and can be cut down or removed. Active is bound without a size and needs no change.

The same cleanup applies to the sibling models: Method, Description, DefaultNamespace and the schema columns in one, NetAddress in another, and ActCode and WhichCode in the Budget model. The NVarChar 256 bindings for Hostname, AppName and ProcessName stay literal for now and probably deserve a look later. A test should confirm that the parameter sizes on the generated update and insert commands equal the class constants, and that a value at the maximum length round-trips without truncation.